Under Mono, confirming the password dialog with Valider still reports Cancel to the caller, so a correct password is treated as abandoned. The dialog should return the result chosen by its buttons. Closing it from the title bar or with Alt+F4 should still mean Cancel.

Today frm_Password_FormClosing overwrites DialogResult with Cancel whenever CloseReason is UserClosing. That is fine on .NET, where only the title bar or Alt+F4 produce that reason. Mono, however, also raises UserClosing when a modal dialog ends because the Valider handler set a result. So the OK result is replaced by Cancel, and the caller rejects a valid entry. I could try to tell the close sources apart with a flag set in the button handler. But the simpler signal is already there: if DialogResult is still None, nothing chose a result, so the user dismissed the window and Cancel is correct. If a result is already set, I keep it.

The edge case is a button that sets DialogResult explicitly to Cancel. That stays Cancel either way. A test on Mono should check that Valider yields OK, and that the close box and Alt+F4 yield Cancel. The frm_Main dialogs that hide themselves get a separate Mono workaround that re-enables the owner.